The dictionary manager has several problems. Adding a dictionary, or loading the active ones, fails when the file is read-only or is already open in another program. A broken or too-short file makes the add action throw instead of reporting the error. The Move Up and Move Down buttons do not reorder the list properly, because the list keeps re-sorting itself alphabetically and a move can land the wrong entry. Dictionaries should open for reading only and errors should appear in the status bar. The list should keep the order the user sets, since that order is the lookup priority.

The dictionary files are opened in two places with File.Open(path, FileMode.Open): when the dictionaries in mainForm.dictionaryPool are loaded, and when a new file is added and its size is read. That overload asks for read-write access and allows no sharing. So a file that is read-only, sits on read-only media, or is held open elsewhere fails to open. Both places only read data, so I will open them with FileAccess.Read and FileShare.Read. The loader already catches IOException and writes the message to mainParent.statusBar1. The add path has no exception handling at all.

In the add handler, after the existence check, the code seeks to offset 3382 and calls ReadInt64. If the file is shorter than that, or cannot be opened, the exception goes unhandled and the stream may stay open. I will put the open, seek and read in a try block. The catch writes except.Message to this.statusBar1 and returns before anything is added to listViewDictionaries. A finally block closes dStream if it is non-null. I still need to check how dStream is declared. If it is a local, it needs a null initialiser so the finally check compiles. If it is a field, a stale stream from an earlier call could be closed twice, which is harmless but worth knowing. I catch Exception rather than only IOException, because a short file raises EndOfStreamException and a bad path can raise other types. A message in the status bar is enough for all of them.

The move buttons cannot work while listViewDictionaries.Sorting is Ascending. Insert at index-1 or index+1 gets re-sorted straight away, so the item snaps back to its alphabetical place. The order is meaningful here, so Sorting becomes None in the designer setup. Entries already in the list keep whatever order they are given, and new ones are appended at the end.

There is a second bug in both move handlers. Items.Remove(lvItem) changes the selection, and a selection handler probably reassigns lvItem at that moment. The following Insert then puts a different item back, which duplicates one entry and loses the other. I will copy lvItem into a local before removing it and insert that local. Clearing lvItem afterwards stays as it is, so each move still needs a fresh click. The bounds checks stay as they are: index < 1 for up, and index >= Count-1 for down.

Tests should cover these cases. Adding a read-only file and a file held open by another reader both succeed. A file shorter than 3390 bytes leaves the list unchanged and shows a status message. Moving an item up or down swaps it with its neighbour, keeps the item count the same, and keeps the item itself intact. The new order survives a refresh.